The brawl entry flow reads poorly. The validator setup call before a request does not say what it does, and the "success" result of brawl validation is vaguely named. Names should state plainly that any cached validation is reset and that the robot may enter the brawl.

In the brawl entry flow, the code shows the loading screen, creates an IRobotValidator, calls Prepare on it, and executes it with OnValidated and OnValidationFailed as callbacks. HandleValidationResult pushes GuiScreens.BattleCountdown only when the result equals ValidateRobotForBrawlResult.Success. Every other result falls through to a dialog. Prepare probably drops a cached answer so the check runs fresh. Other request types in the project are getting the same clarity pass: an unclear reset method becomes ClearCache, WaitForService becomes Initialize, and Ok becomes SessionCreated. So I rename the validator call to ClearCache and the enum member to CanPlayBrawl to match. The behaviour stays the same.

This is a pure rename, so every other caller of Prepare on request objects and every use of Success, including any switch, has to follow. I still need to check whether the enum is ever parsed by name rather than by value. A test should show that a CanPlayBrawl result pushes the countdown screen, that any other result shows a dialog, and that each entry resets the validator so a stale cached result is not reused.